The rally attack promoter info can only be built from the raw duration masters. Callers need an info that carries duration options already adjusted by the city's skills, so that the rally screen shows the durations the player will actually get.

Right now RallyAttackPromoterInfo takes durationMasters, and judging by the comment near its assignment it keeps that collection as-is in DurationMasters. Nothing on the info says what a duration becomes once the city's skills apply. Every consumer would therefore have to redo that adjustment itself. I'll add a second constructor that takes the troop count, soldier capacity, rally attack cost and a sequence of RallyAttackPromotionDurationInfo. It will expose that sequence as a read-only Durations property. The existing constructor stays, so current callers keep working. I am not folding the skill calculation into the info itself, because whoever already holds the city's skills is better placed to produce the adjusted entries.

One edge case: with the new constructor, DurationMasters is probably left unset. With the old one, Durations is null. Consumers must check which of the two is populated. The view model will probably bind these items through the new SetCollectionProperty helper, so it can follow changes on each item; that wiring still needs a look. A test should show that the new constructor stores all four values and returns the same durations instance it was given.